The web-play code is hard to read because the names of many play kinds and variants do not match what they do. The kind called `Startle` actually plays the push-the-word routine. The startle itself hides under `FindButton`. Image napping is called `RollInAndNap`, and the swat combo is `SwatWord3`, among others.

I want every kind and variant to be named for the behaviour it triggers, so readers and tuning work stop tripping over the mismatch. The inline scan-and-apply continuation should also read clearly. Behaviour, hint messages and cooldowns must stay exactly as they are.

Today the web-play path decides readiness, runs the page scan off the UI thread and dispatches the result using `WebPlayKind` names that mislead. The startle-on-click check asks the scheduler whether `FindButton` is ready, and the scroll-follow check asks about `FollowScroll`. In the execution switch, `Startle` plays the push clip with word-drop physics. `RipLine` plays the swat with a faster rate for `SwatWord3`. `LoafAtTheDesk` with `WatchVideoRoomNoises` runs the watch-video sequence from an input field. Anyone tuning one behaviour has to hold a translation table in their head.

I want a pure rename, one meaning per name. `FindButton` becomes `Startle` and the old `Startle` becomes `Push`. `RipLine` becomes `Swat`, `FollowScroll` becomes `Surf`, `RollInAndNap` becomes `ImageNap` and `WatchVideo` becomes `Watch`. `HopsToTabs` becomes `Tabs`, `JumpsTheGap` becomes `GapNap`, `LoafAtTheDesk` becomes `InputWatch`, `Awaken` becomes `CornerRub`, and `SilentWatch` becomes `ImageSniff`. `LoafAndSettle` becomes `LinkTease`, `SitsAtTheWheel` becomes `BlankWait` and `RollOnDrag` becomes `ScrollTrack`. The variants `SwatWord3` and `WatchVideoRoomNoises` become `SwatCombo` and `InputWatchPeek`. The hard part is the collision: `Startle` keeps existing but changes meaning. Every use has to be rewritten in one pass, never searched and replaced in sequence. The hint lookup in `ShowWebPlayHint` must keep mapping the same behaviours to the same localisation keys. Push, swat and surf map to the text key, and startle and link tease map to the button key.

While I'm here, the scan continuation is a long lambda that captures about twenty locals. Inside it, it marshals to the dispatcher, re-checks the generation and the typing and wand state, and then shows a hint or executes the plan. I'll move those captured values into a small object with named fields, including `now` and `gen`. Then the call becomes a `Task.Run` of its scan method continued with its apply method. That is easier to read than the nested closure, and it names what each value is. The apply step must keep every guard it has now. It has to bail out if the task did not complete successfully. It has to re-check `_webPlayGen`, `Free`, `_wandOn`, `_typing.HoldsStage` and the typing quiet window on the UI thread, because the user may act mid-scan. It must also still marshal onto `_stage.Dispatcher`, since the continuation itself runs on a pool thread.

A few smaller clarity fixes go along with it. The `TypingPersonas` tuple gets field names for key, keys clip and mouse clip. `CancelDesktopPlayModules` takes a `physical` argument instead of `pickup` at the window-pickup site, so its declaration has to change too.

Other files need matching updates. These include the scheduler, the scanner, whatever produces `WebPlayVariant`s, and the pounce code whose `WordPounce` variant becomes `PounceHitLoaf`. The typing files are getting similar enum renames at the same time. One thing I still need to check is whether any config, cooldown table or log parsing persists these enum names as strings. If so, the rename would silently reset per-kind settings and would need a migration or explicit names.

For tests, I'd pin down that each kind still maps to the same hint key. I'd also check that startle goes straight to the clip without moving, and that tab hops with two or more waypoints still hop. Push, swat and surf should still set `_webPerchedLine`. The swat rate should be 1.25 only for the combo variant. Finally, a scan that finishes after the generation bumps should do nothing.